When loading taxi information fails, the screen does not reliably show the "Ocurrió un error inesperado en el servidor." warning or stop the flow. It can also crash on a null result. Any failed call, missing result, or empty result should show the warning and halt the action.

Right now the check after `GetTaxiInfo(IdTaxi)` only enters the error branch when the outer call fails, the inner result fails, and `info.Result.Result` is non-null, all three together. Inside that branch it also requires `Count` to be zero. So a failed call with a null payload skips the warning and carries on with `ContinueAction` still true. A successful call that returns an empty list also slips through. The combination makes little sense. The intent is clearly "any of these is wrong, so bail out."

I'm rewriting it as a single short-circuiting OR: outer failure, inner failure, null `Result`, or `Count` equal to zero. The null check sits before the `Count` access, so the dereference is guarded. The nested `Count` test goes away, but I keep its inner block as a plain brace scope. That keeps the popup push and `ContinueAction = false` untouched, and their closing braces still match.

One open question: `info.Result` itself could be null when the outer call fails, but `IsSuccess()` fails first in that case, so evaluation stops before reaching it. Tests should cover each failing condition on its own and confirm the warning is pushed and `ContinueAction` ends false. They should also check that a non-empty successful result proceeds.